When the RCM answer cannot be read, for example because its charset is unknown, the app reports "Exception Getting response: …" but leaves that HTTP response open. Its connection stays held, so later RCM requests cannot reuse it. Every response should be released, whether reading succeeds or fails.

Today SendDataToRcm declares objResponse inside the try, gets it from request2.GetResponse(), then reads it through GetResponseStream(). Any release of the response probably happens only on the normal path after reading. When decoding throws, which probably happens when the reader is built from an unsupported charset in the content type, control jumps to the catch. That only sets responseText, so the response and its pooled connection are never closed. Two requests in a row then use two connections instead of one.

I'll declare objResponse as null before the try and close it in a finally with objResponse?.Close(). The null check matters because GetResponse itself can throw, for instance when nothing is listening. A using block around the response would also work. Keeping the try/catch as it is and adding a finally leaves the error text unchanged and covers the cases with no stream and with a failed read. The test should serve an answer with charset x-unknown twice and call RcmStatus twice. It should check that Output starts with "Exception Getting response: " and that both requests arrive from the same client port.